When every draw in the gamestage-based group selection is rejected, for example because the only class in the band is the one just picked, the result stays 0 and nothing spawns. Hordes then come up short. In that case the game's own group selection should run instead, so a spawn still happens.

Right now each branch of the group-selection prefix sets __result to 0, makes up to 250 draws, and then returns false. That blocks the original method even when no draw was accepted. A one-entry band whose only id equals lastClassId therefore yields 0. In this test the band of 40 holds only the low sleeper, the horde refuses to draw it twice in a row, and the second spawn is lost.

I could loosen the lastClassId rule. I would rather keep the patch's rules and pass control back to the game only when they leave nothing to pick. So the prefix returns true when the result is still unset, checked as loopCount < 0 or __result == 0 depending on the branch. The horde's second spawn then comes from its own group, which here is classes[0]. That makes the expected spawned list three long, so the later level-120 check has to look at entries 3 and 4 instead of 2 and 3. The test should pin the full three-entry sequence and that classes[1] still shows up once the high-level player joins.